The balance sheet report has two problems. If a date box holds text that is not a readable date, Search throws an error instead of leaving the report alone. Clear also sends the user to the trial balance report instead of giving a fresh balance sheet screen. Search should ignore unreadable dates, and Clear should reset this screen in place.

The search handler reads txt_from and txt_to with Convert.ToDateTime, which uses the current culture. Empty or unreadable text throws right there, just after the fresh KDEDBContext is built and before any list is filled. I will switch both reads to DateTime.TryParse, still with the current culture, and return early if either one fails. That way the grid keeps whatever it showed before. I could wrap the call in a catch for FormatException instead, but the sibling report screens are getting the same TryParse-and-return guard, so I want this one to match. An empty box or an unreadable one in either field now does nothing. A valid pair behaves exactly as it did before.

The clear handler builds a UCTrailBalanceReport, probably copied from another screen. It should build UCBalancesheetReport so Clear resets this report. The cast to ContentControl stays unchecked. A test should check that bad date text leaves the grid untouched and that Clear puts a new balance sheet control in the parent.